The world boss enter button never checks stamina against the real cost. The needed amount always stays 0, and the tracked total is not refreshed after a purchase. The enter button should open the buy-stamina frame when the player can't afford the activity's stamina cost. After buying, it should let them enter.

WorldBoss_Enter compares totalStamina minus needStamina against zero and opens WorldBossStaminaFrame when the result is negative. But needStamina is never assigned, so the check only trips when totalStamina is itself negative. The activity data already carries the cost: the handler that fills the show items calls SetCostNum with the first entry of the "stamina" array. I'll parse that same string into needStamina at that point, so the displayed cost and the enforced cost can't drift apart. Once the check is real, a stale totalStamina would lock the player out even after buying. The purchase handler in the other file updates only the label text, so I'm making totalStamina public and having that handler assign response.value to it.

A test should pin three things with stamina 0. Clicking enter opens the purchase frame and sends no enter request. Buying closes the frame. A second click then reaches the boss scene.